The grid carries a second, script-driven way to choose the current row: a hidden field in the header row that page script can fill in so a row becomes current on the next post-back. It duplicates the existing current-row form value and adds hidden markup and a public property that no page should need. The goal is a single path for the current row and a plain empty header cell, with the JavaScript-escaped string helper that existed for it also gone.

Right now, on post-back, the grid reads the form value under UniqueID plus "$cur" into CurrentKey. It then checks UniqueID plus "$curkey", and when that value is non-empty it overwrites the first one. The "$curkey" value comes from a hidden input that is rendered inside the first Th of the header row. Its id comes from the public CurrentKeyHiddenField property, which is ClientID plus "_curkey". So there are two inputs that can set the same state, and the one filled by script wins. I want "$cur" to be the only source. That means dropping the property, the read of "$curkey" and the hidden input, while keeping the Th itself so the header keeps its column layout. The GetJsString helper next to GetString probably existed only to put localized text into scripts that worked with this field, so it goes as well.

I am removing the feature rather than just hiding it, because keeping the property would leave a public name that points at an element that no longer exists. Anything that still references CurrentKeyHiddenField or GetJsString, in page markup, code-behind or inline script, needs a look; compiled references will show up as build errors, but script strings will not. A test should check that the first header cell renders empty and that CurrentKey follows "$cur" on post-back. It should also post a "$curkey" value and confirm that it no longer changes the current row.